This test fixture builds the main scene by hand: the plugin controller, the reboot request service, a configured LSGameManager, save data, migration and the game context. ApiCallTests already does the same. Keep one definition, so that a change to the scene setup or the call path lands once and both suites stay in step.

Today this setup creates HSPUnityPluginController and LSRebootRequestService, then adds LSGameManager to an inactive GameObject. It sets the config with baseUrl and debug logging, sets appVersion "1.0.0", activates the object and disables the manager. It then opens the save data, runs LSSaveDataMigrator.Migrate, and invokes the non-public InstancePlayerGameInfomation by reflection. ApiCallTests holds the same sequence inline. I will pull that sequence out there into an internal static OpenMainScene(baseUrl) and call it from both places, so the reflection on the method name lives in one spot.

The close of SaveDataConnectionProvider and the directory creation for SAVE_DATA_PATH stay in ApiCallTests' own setup, ahead of the shared call, rather than inside the helper. This file never did those two steps, and this refactor should not start doing them. It still needs a look whether the fixture relies on the folder already existing. The test should confirm that LSGameManager.GameContext is still populated afterwards, and that game.Street can load Player and OtherStatus as before.